The unified program's new version check has to turn a detected DorsanDesk version and the installed entries into an install plan. Today only the diagnostic engine can build that plan, so the check would need its own copy of the installer-choice rules. It should use the same plan.

Right now CreateMilelixUpdatePlan is private. It takes the detected Version and the installed MilelixInstallationInfo entries and builds a MilelixUpdatePlan. Its comment says the installer choice follows the OS bitness, not the bitness of the running process or of the detected install. That rule is easy to get wrong. A second copy in the new update code, which has its own TargetX64 setting, could drift away from this one. It is better to expose the method than to rewrite it.

I am making the method internal, not public. It stays inside the assembly, and the test project can probably reach it the way it already reaches UnifiedUpdate's internal statics. Its body and signature stay the same, so the existing diagnostic caller behaves as before. I still need to check the new callers' inputs: an empty list of installed entries, and a detected version from the API after it has been normalized. A test should show that on a 64-bit OS the plan picks the x64 installer even when the installed entry is 32-bit.